The application item exposes its theme and its child-creation call under opaque names, and the names differ between screens (KC, NK, PI for the style, and IC, TK, AI for creating a child). Every controller should reach the theme and create child items through one readable name, so that the code is easier to follow and the screens stay consistent.

In GMT, the title and subtitle colours come from ApplicationItem.KC.TitleColor and BodyColor. Further down, the navigation item is built lazily, only when it is null, through ApplicationItem.IC with the caption, typeof(KTM), true and null. Other controllers do the same work through NK or PI and TK or AI. Those names say nothing about what they return, and they drift from file to file. I am moving this file to ApplicationItem.Style for the colours and ApplicationItem.CreateChild for the navigation item, with the same arguments, to match the other controllers. The lazy-creation guard and the later OC(null) call stay as they are.

The image-border handler on holder.Image.SB still reads KC.BodyColor, and elsewhere V(...) still receives NK. Whether KC and NK stay available next to Style, and whether they resolve to the same object, still needs a look. If they differ, the border and the text colours could come from different themes. A test should check that the title and subtitle take Style's TitleColor and BodyColor, and that the navigation item is created once, with the item's Caption and the KTM type.